The native-interop proxy classes, such as the one for IProductInformationProvider, declare that they implement their interfaces but have only a constructor, so the interface contracts are not satisfied. Each proxy should satisfy its interface, and calling an unsupported member should fail clearly instead of returning a plausible-looking value.

Right now ProductInformationProviderProxy only forwards the native object and service locator to its base constructor. IProductInformationProvider expects GetProductType, GetProductName and GetProductVersion, which each take a ref string and return bool, plus IsUnifiedApplication. None of these have bodies, so the proxy does not meet its contract. I am implementing each member explicitly and making it throw the exception built by NativeObjectCall.Absent(). An explicit implementation keeps these members off the class's own surface. Throwing is better than returning false or an empty string, because a default value would look like a real answer from the native side. Since every body throws, the ref arguments are never written.

The same gap exists in the other proxies: product features, download subscription, default code, tier names, protection state, UI starter and others. They get the same pattern, with fully qualified global:: names so that type names cannot clash. A test should check that the project compiles and that calling one of these members through the interface throws the Absent exception.